The routines in this file that work with the planar embedding call it through names like h28H, n28q, K28C, g28v, D28U, w28n, p28f, F28Z, o28z and P2Pd. Nothing in these names tells a reader what a call does, so the node-insertion, crossing-placement, route-reconnection and port-adjustment logic is hard to follow, review or change. I want every call site here to use descriptive names for these embedding operations, consistent with the same operations elsewhere in the project. Layout behaviour and output must stay exactly the same.

This file uses the embedding object for every step. It checks whether a node is an original node before anchoring a trial connection, inserts bridge edges when a node is connected to the embedding, and collects the split parts of an original edge to propagate the marked flag. It registers degree-four helper nodes as crossings and degree-two helpers as bends, walks split routes to reconnect them and report the split, and removes helper nodes while adjusting ports. Dispose restores the original edges. All of these are calls with unclear short names, and the surrounding comments have to carry the meaning. For example, the comment before g28v and D28U explains the degree-four and degree-two rule because the method names say nothing.

The operations are not wrong. The problem is that the names hide intent, and that makes the port-adjustment and reconnection loops especially hard to check. The files around this one are being moved to descriptive names for the same kind of representation and embedding methods: GetShape, IsOriginal, GetReverseEdge, SetNodeKind and so on. So this file should follow suit. The new names are IsNormal, InsertBridgeEdge, GetSegments, MarkCrossing, MarkDummy, IsDummy, RemoveCrossing, FireEdgeSplit, UpdateRecoveryInfo and RestoreOriginalEdges.

I rename at the declarations and update every caller. I do not add wrappers or aliases around the old names. Keeping both spellings would leave two ways to call each operation and would not make the class any clearer. Because the declarations live in another file, that file has to change with this one. Every other caller of these methods in the project also needs updating, or the build breaks. I still need to search for all uses of each old name. Calls this file makes that are not part of this set, such as v2OG, m2ON and the cost provider's H2e9, keep their current names.

The point I need to be careful about is that the rename must not change which method is called anywhere. In the port-adjustment walk and in the cleanup loop, nodes are tested with IsDummy and then passed to RemoveCrossing. This is the same pairing the code has now under w28n and p28f. I keep these calls one to one. I need to confirm that RemoveCrossing is an accurate name for what that method does to the nodes it receives. If it is not, the name would mislead the next reader as much as the old one did. The same check applies to MarkDummy: the comment calls degree-two helpers bends, so the wording of the comment and the method name should agree.

Argument order and return use stay the same. InsertBridgeEdge still takes the new edge, the anchor edge and null. UpdateRecoveryInfo still receives the first original edge, the route list and u2en.u2eK. RemoveCrossing's return value is still used as the next edge in the port walk. FireEdgeSplit still receives the route as an array before the recovery info is updated. Dispose still restores edges before disposing the embedding, and that order matters.

A test should pin down that behaviour is unchanged. The project must compile with no remaining references to the old names. Running the orthogonal layout on a few graphs with crossings, split edges and adjusted ports should give the same coordinates, bends and port locations as before. It would also help to check that after Dispose the graph has its original edges and no helper nodes left.